Data systems are looked up under several different ID spellings: DataSystemType.User, DataSysManager.EDataType.User, DS.USER and others. This friends/nearby-players UI should use the single shared set of data-system IDs, so every lookup of a system resolves the same way.

In this file, Refresh fetches DataSysFriends through DataSystemType.Friends. The search handler fetches DataSysUser through DataSystemType.User, so it can compare the player's own name with the typed name and show a toast without sending a request. Other files reach the same systems through DataSysManager.EDataType and DS, which makes the call sites inconsistent. If those enums drift in value or order, a cast to int could silently pick the wrong system. The `as` casts would then yield null and fail later.

I'm switching both lookups to DataSysID.DS_FRIENDS and DataSysID.DS_USER. I'm keeping the existing int cast and the `as` pattern so behaviour is unchanged. Retiring the old enums probably has to wait until every other caller is migrated as well, and that still needs a sweep. A test should show that Refresh still clears the list first and fills it from the friends system. It should also show that searching one's own name still triggers the toast and sends no request.